The Swagger web host for the cash register only returns stub replies. Printing a cheque always answers Success false with "text message", and the report and info endpoints return empty default objects. Nothing reaches the register. The endpoints should drive the real device through KKMLib, using settings from the host's configuration, so the HTTP API can actually print receipts and reports and report register state.

Today the program file builds the web app, registers controllers with Newtonsoft JSON, Swagger and the "/api-kkm" path base, and that is all. No device layer is wired in, so the controllers have nothing to call and return hard-coded objects. KKMLib expects one DeviceManager for the whole process. It reads its settings from the static AppSettings.GlobalParameters, which the host has to fill before the manager is created. It also needs an Agent set on it for blank printing and UTM cheque sending.

I will register DeviceManager as a singleton through a factory that calls Init and SetAgent, and the controllers will take it by constructor injection. A static instance would also work, but injection keeps the controllers testable. Order is the catch. The factory reads GlobalParameters, so after Build I bind the "GlobalParameters" section, point QueueNotifyHandler at app.Logger, and resolve the manager once, eagerly. That way device init happens at startup and not on the first request. The library logs through NLog, so I configure NLog to write Debug and above to the console. I also add a partial Program class so a WebApplicationFactory test can host the app. A test should check that bound settings reach GlobalParameters before the manager is resolved, and that an unknown report type returns Success false with a message. The controllers change along with this file.